The jqGrid test helpers in this entry test class have confusing names. The helper called Rows actually returns each row's cells, and the helper called Cells returns a single column. Other test classes now read a grid answer's cells through a shared helper that is itself named Cells and returns the rows of cells, so the local names clash and mislead readers. Rename things so each name says what it returns, and keep every existing grid assertion unchanged in meaning. Also take the view-file existence check out of this class, since it doesn't test controller behaviour.

Today the class defines two static helpers for jqGrid answers. Rows takes an ActionResult, reads the "rows" entry of the JSON as an ArrayList of dictionaries, and turns each row's "cell" ArrayList into a string array. Cells then picks one column out of those arrays, defaulting to index 2, which the comment says is an entry's title. The names are off by one level. Rows really returns cells, and Cells really returns a column. That is easy to misread when an assertion passes 4 or 3 as the column index.

The other status test file already uses the better vocabulary. There, Cells(...) is indexed as rows of cells, for example Cells(comments)[1][0], and Column(..., 3) picks out one field. So the row-of-cells extraction probably lives in a shared place next to Json, under the name Cells. Keeping a local Cells that means "one column" would clash with that name or shadow it. I'll drop the local Rows entirely and rely on the shared Cells. I'll turn the local Cells into Column(result, column = 2), built on the shared Cells with the same Select(r => r[column]). I still need to check where the shared Cells is declared and that it is reachable from here without qualification.

I could also just rename Rows to Cells here and keep two copies of the ArrayList-walking code. But then the JSON-shape parsing would be duplicated across test classes. Having one Cells and one thin Column keeps the parsing in a single spot. The ArrayList cast goes away from this file, so the using for System.Collections is no longer needed. The default column index of 2 stays, so every call that relied on the title column keeps working without an argument. The one call that passes 4 (comment body) and the status calls that pass 3 keep their explicit indexes.

Every existing call site has to switch to Column. That covers the note list checks (paging with page size 2, and the "bet" search), the album list, the comment list at column 4, the friend note/album/map lists, and the public note and photo lists. The expected arrays stay exactly as they are, so the assertions should mean the same thing. The empty-result map query at 21.0, 105.8 still goes through Assert.Empty, which is fine because Column just projects an empty row set to an empty array. In the status tests, the calls that index whole rows move from Rows to Cells, and the single-column ones move to Column. Int.Parse(Cells(comments, 0)[1]) becomes Cells(comments)[1][0], which reads the same cell: row 1, column 0.

I'm also removing the EntryStatusAndPublicPagesHaveTheirViews fact. It only asserts that a list of .aspx files exists under a path built from site.Root plus a long chain of "../" segments into src/WELRINIX/Views. It depends on the source tree layout rather than on controller behaviour, and it sits oddly in a class about entry controllers. System.IO may still be needed by other code in the file, so I'll leave that using alone unless the compiler says otherwise.

No new behaviour needs pinning down. The tests that already exist are the check. They should compile against the shared Cells, and every grid assertion should still pass with the same expected values. If a renamed call picked the wrong helper, the types would differ (string[] versus string[][]), so most slips would show up as compile errors rather than silent passes.